Several editor action classes and V10 order data classes refer to the shared entity interfaces as `Data.Common.IEntity` or `Data.Orders.…`. Inside the nested `IxteMex.Api.V10…` namespaces, `Data` can bind to the wrong namespace. These references should always mean the common `IxteMex.Api.Data` interfaces, so the code builds and behaves as intended.

The partial name `Data` is resolved from the innermost enclosing namespace outward. In `IxteMex.Api.V10.Data.Orders`, `Data` finds `IxteMex.Api.V10.Data` first. That is right for the base class `Data.Entity`, but wrong for the interfaces `IFrontDeliverySettings`, `IDiscountType`, `IPriceCategory`, `ICookingPlaceType` and the explicit `IEntity.Id` implementations, which belong to the shared `IxteMex.Api.Data`. In the `V10Preview1`/`V10Preview2` editor actions, the `ToString` overrides, `GetLockableEntitiesIds` and the `CheckExistingEntityStub` casts have the same problem: a versioned `Data` namespace would probably shadow the shared one.

I'll write `IxteMex.Api.Data.Common.IEntity` and `IxteMex.Api.Data.Orders.*` in full. This is clearer than a per-file using alias or `global::`. `Data.Entity` stays as it is, because it really means the V10 class. The other affected files still need a look for the same pattern. A build is the main check. A test should pin down that `ToString` still prints the entity Id, falls back to the client's own text, and prints "null" when the client is null.